When a request gives only one wind component (say the X speed but not Y), updating the atmosphere data file fails as soon as the file holds a property for the missing component. The builder should overwrite only the wind component the request gives. Any other wind property in the file, such as one read from an HDF time series, must stay exactly as it is.

While scanning the atmosphere file, the code sends a property to the X buffer whenever its NAME line ends in "wind velocity x", and to the Y buffer whenever it ends in "wind velocity y". It does this whether or not the request supplied that component. The DEFAULTVALUE branch then writes windX.Value or windY.Value into whichever buffer survived. So a file with a "wind velocity Y" property and a request with only windX reads a null Nullable's Value and throws. The old comment even notes that windX.Value is read whenever the property exists. And even if nothing threw, the property's other lines, such as FILE_IN_TIME, would not be kept as the file had them.

I want the NAME test itself to check windX.HasValue or windY.HasValue. Then a component the request lacks falls through to the branch that treats the block as an ordinary property and keeps it unchanged. I considered guarding only the DEFAULTVALUE write, but that would still route the block into a wind buffer and lose its lines. DEFAULTVALUE can come before NAME and go into every buffer that is still live, so I also guard those writes with HasValue to avoid the null read there. The test should give only the X speed and a file holding X, Y and another property. It should check that all three blocks remain, that X carries the Fortran-formatted value, and that Y keeps its 0.5 default and FILE_IN_TIME : HDF.